In the invoice movement flow, cancelling one of the intermediate dialogs, or hitting an "Erro detectado na montagem" error, should send the user back to the items step. Today it lands on a later step, so the items can't be corrected before retrying.

The steps run in a loop driven by `i`, and the loop's own `i++` fires after each pass, including after a `continue`. When `Comum.Prosseguir` comes back false after `f.ShowDialog()` or after `MostrarFinanceiro(nota)`, the code sets `i = 0; continue;`, meaning to restart at the first step. The increment then makes `i` equal 1, so the items step is skipped. The assembly-error branch sets `i = 1` without a `continue`. As the existing comment says, the body ends, `i++` makes it 2, and the user goes straight back into instalments and closing, even though the error probably comes from the items.

I'm setting `i = -1` in all three places so the increment lands on 0. I'll also reword the comment in the error branch. I'm keeping the loop's structure rather than moving the increment, which would mean touching every other step assignment, such as `i = 2`. A test should check that cancelling either dialog, and an assembly error, all reopen the items step next.